Copying a raster image from the viewer puts the image file itself on the clipboard as a bitmap stream. Many paste targets cannot read formats like TIFF, so the paste fails or comes out wrong. Copy should place the picture at its full original resolution, not a scaled or on-screen rendering, in a form other apps accept. It should also explain clearly when a file cannot be read or is too large to copy.

Right now `CopyRasterImageAsync` hands off to `CopyPathToClipboardAsync`, which opens a `StorageFile` and calls `SetBitmap` with a stream reference to the file. Nothing is decoded, so the clipboard gets whatever bytes the file holds, in whatever container it uses. A consumer that expects a standard bitmap format and gets a TIFF, or anything else it cannot parse, has nothing to paste. The cure is to decode and re-encode to PNG. I don't want to reuse what the view draws, because that may be scaled. I'll read level 0 in full through the same raster reader factory the viewer uses: TIFF directly, other rasters through a Skia decoder. Then I'll encode the BGRA premultiplied buffer to PNG and pass the bytes to the existing `CopyBytesAsPng`, which `CopyCurrentImageAsync` probably already relies on for its success notice and clipboard errors.

Decoding a whole level is heavy, so it runs in `Task.Run`, and the result comes back to the UI thread. The entire level must fit in one buffer, so I check `RasterModeProbe.ExceedsPageBuffer` first and report the dimensions instead of trying. Open and read failures turn into messages for `Notify`, not exceptions. The old path caught `UnauthorizedAccessException` and `IOException`, and whether the reader surfaces those as results or throws still needs a look. With the old helper gone, its catch goes too. Tests should check that a TIFF yields PNG bytes at full size and that an oversized level gives the "too large" failure.